The smithy's decompose tab does not yet work end to end. A player should be able to open the smithy, switch to the decompose tab, and see their ores listed. After picking some and confirming the sale, the server should sell exactly those ores for forge coins and remove them from inventory. Other items must stay untouched. The UI should refresh so the sold ores disappear from the list.

The journey I want to cover is J31. In the smithy room, the tab whose Value is 3 should show SmithyDecomposeContent, with one SmithyDecomposeItem per ore in the gamer's inventory. Pressing an item selects it. BtnSellAllReagent opens a DecomposeConfirm dialog, and its BtnConfirm has to send a sell request to the server. On reply, the server should credit ForgeCoin, remove the ores, and push the updated gamer into LocalCache. The pieces of this chain that are still missing or not wired need a look. That probably includes the button listeners, the request itself, the server handler, and rebuilding the grid after the reply. Only ores should be listed. Item 501 is not an ore and must not appear, so the filter has to exclude it.

The test seeds 3 of item 801 and 2 of item 501. It then checks several things. Exactly one decompose entry exists and it is 801. Pressing the sell and confirm buttons actually reaches wired handlers. The client ends with ForgeCoin 3 and no 801 left. The grid becomes empty. The server account also holds 3 forge coins and still has both 501 items. I assert on both the client and the server so a client-only fake can't pass. I rely on RunUntil because the round trip is asynchronous.